Printing a room rent bill produces a broken report. The setup that should run when the report starts never runs. That setup applies the page settings, clears the header fields, fills in the room number and tenant name from the selected grid row, and resets the page and copy counters. The per-record fetch logic never runs either. The routine also refers to controls by names that do not match the report's actual layout. Bills should print with the right page setup, the right room and tenant, and the right number of lines on every run.

In arRentRoomBill, OnReportStart and OnFetchData are ordinary private subs with the right signatures for ReportStart and FetchData, but nothing attaches them to those events. Neither has a Handles clause, and I find nothing here that calls AddHandler for them. ActiveReports therefore never invokes them. The page settings pulled through PageSettingsAccessor are never adjusted. The header fields are never blanked. The room number and name cells are never copied from the grid row picked by _instanceCount. Most importantly, _pageIndex and _copyCount are never reset to their stored starting values.

That last point is why the bill comes out wrong rather than only looking unstyled. OnFetchData increments _pageIndex before comparing it against a limit. DetailFormat2 uses _copyCount to decide which bill line to fill, and it keeps _amount as a running total. If nothing resets the counters and nothing ends the fetch loop, the line sequence and the stop condition have no anchor.

The second problem is the control names. OnReportStart blanks txtLine1 through txtLine8 and lblLine1 through lblLine3, and it writes the grid values into txtValue1 and txtValue2. Those names don't match the controls the report's layout declares, which are txtTitle, txtTel, txtAddress1, txtAddress2, txtMuniName, txtCode, lbl17, txtBegin, txtLandDept, lbl21, lbl20, txtRoomNumber and txtName. I'll map them in the order they appear, so each clear and each assignment lands on a real control. The room number goes into txtRoomNumber and the tenant name into txtName, with the same grid offsets read from EmbeddedResource as before. The companion partials for the same class are being brought in line the same way. The header format handlers now write txtMuniName, txtAddress1, txtTel, txtAddress2 and txtCode, and DetailFormat2 writes txtOld1, txtOld2, txtRent and txtNew. The names must agree across all the partials or the class won't compile.

To wire the handlers, I'll add Handles MyBase.ReportStart and Handles MyBase.FetchData rather than registering them in a constructor. The neighbouring handlers in this class and in frmSetting are getting declarative Handles clauses too, such as Handles PageHeader.Format, Handles Detail1.Format and Handles Me.Load, so this keeps one style. It also ties each handler's wiring to its declaration.

The main risk is double subscription. If anything elsewhere, possibly the designer file, already attaches these subs with AddHandler, adding Handles makes them fire twice. OnFetchData would then advance _pageIndex by two per record, and the line sequence would skip entries. I need to search the project for existing subscriptions before relying on this. There is also an ordering question. OnReportStart blanks txtTitle, txtCode and the address fields, and the PageHeader.Format handlers later fill them from the settings and bill type. ReportStart should fire before any section formats, so that order probably holds, but I want to confirm it on a real print. When the print option is neither 0 nor 1, only the first page setting is applied. That behaviour stays the same here.

A test should print one bill for a known grid row. It should check that txtRoomNumber and txtName show that row's cells, that the header fields carry the settings values rather than leftovers, and that the report stops after the expected number of detail lines. Printing the same bill twice in a row should give identical output, which shows the counters really are reset at each start.